When the players move between cells, the cleanup of abandoned player airships also destroys the AI team's cargo ships on the open water. Those ships sail with no pilot and are not flagged isAI. They should stay, and only real player ships left by an empty team should be destroyed.

Right now CleanUpAbandonedAirships destroys any ship other than keep that is not isAI, has no pilot, is not captainSpawningIn and is not destroyed, provided its spawnedOnTeam is negative, out of range, or a team with playersOnTeam == 0. The cargo ships belong to the last team, teamData.Length - 1. They have no pilot and isAI is false, and that team has no players, so they match the test and get destroyed. I don't want to add a cargo-ship flag. It is enough to treat the last team as a non-player team. I keep the negative-team case as abandoned, require the index to be below teamData.Length - 1 before reading playersOnTeam, and stop treating the last index as abandoned. An index at or above teamData.Length also stops counting as abandoned. The guard still keeps the array access in bounds.

Tests should pin down both sides. A ship spawned on an empty player team, such as team 1, is destroyed on the next cell change. The cargo ship on the last team is still in allAirships after several cell changes. The off-map cell count in the world test probably has to go up too, because the cargo ship now survives.